In SpawnController, the list-shuffling helper RandomList names its parameter with a single letter, which makes the loop hard to read and review. The parameter should get a descriptive name so the method is clearer, while spawn behaviour stays exactly the same.

RandomList takes a List<GameObject> and shuffles it in place. It picks a random index with UnityEngine.Random.Range over the list's count, and for each position i it swaps element i with that random element, then draws a fresh random index. The parameter is called `a`, and every access inside the loop reads `a [i]` or `a [random]`. That makes it easy to confuse with the loop counter or the temp variable. Renaming it to `list` fixes that and is the smallest readable choice. I am limiting this work to the name, so the swap logic, the Range bounds and the in-place mutation stay identical.

In C# a parameter name only matters to callers that use named arguments. Callers within this class probably pass the list positionally, but I still need to check that none of them writes `a:`. Since behaviour does not change, any test only needs to confirm that the shuffled list keeps the same count and the same set of GameObjects after the call.